Calling View.getViewCenterObj or View.getGridCenterObj on a view whose centring has not centred anything yet, such as one with an empty grid, throws instead of returning a name. Both calls should return an empty string in that case, so Lua callers can handle it.

In uiview, both centre-object getters start from an empty name, fetch the content's UIScrollView, and check only that scroll.centerOnChild is not null. Inside that branch they read through centerOnChild.centeredObject. The view getter takes its name directly. The grid getter starts from the first child of centerOnChild's transform and probably uses the centred item further on. When the grid is empty, centring has never picked an item, so centeredObject is null and dereferencing it throws. The fix I want is to widen the existing guard in both methods so it also requires centeredObject to be non-null. Then an unset centred item falls through to the empty string the methods already return. This keeps the current "nothing to report" result rather than adding a separate error path, and it leaves the normal centred case unchanged.

The test builds an empty-grid window through u9_win with 'x23uview' and 'x23uv', and lets two frames pass so that centring runs. It then asserts that both Lua calls return "" and do not throw.